The permission-type enumeration has grown a pile of overlapping members, such as BOTAO, FILIAL, editar, acessar, Valida and SEMPERMISSION, used inconsistently across screens for what is really the same "may the user do this" check. It is hard to know which one to pick, and the inconsistent casing adds to the confusion. We want a smaller, consistently named set of permission types used everywhere, including the quick exchange screen. Permission checks, password prompts and field enabling on that screen must behave exactly as they do today.

On this exchange screen every permission call passes TipoPermissionEnumerator.BOTAO. There are five of them. One is the cost-visibility flag handed to TabelaPrecoBLL.listAll, combined with mostrarCusto and the negative check on NaoPermiteVerPrecoDeCustoProduto. One is the enabling of fieldVendedor and fieldVendedor2 through NaoPermiteAlterarVendedorTrocaRapida. One is the visibility of lygItemAdd through TrocaAvulsa, which is bypassed when skipValidPermissao is set. One is the ExigeSenha check on LiberarProdutoComSenha before MovimentoBLL.addTradeItem. The last is the Venda_RapidaUI_ExigeSenhaUser dialog built inside callExigeSenhaUser.

None of these is really about a button. They all ask whether the user is allowed something. Other screens make the same kind of check with FILIAL, editar or Valida, and plain entry checks use acessar or SEMPERMISSION. The enum is being collapsed to one value for "allowed to perform this", Permitir, and one for opening a screen, Acessar. So every BOTAO here has to move to Permitir. If the old members go away, this file will not compile until it is updated.

I could keep BOTAO and the others as obsolete aliases of Permitir. That would avoid touching call sites, but it keeps the confusion this cleanup is meant to remove, and new code would still pick whichever name it finds first. A straight rename at each call site is mechanical, and the compiler finds every spot. None of the calls here is a screen-entry check, so Permitir is the right mapping for all five. Acessar does not apply in this file.

The risk is that the type value is more than a label somewhere. The validators or LogBLL.save might branch on it, or store its name or numeric value. I still need to check that PermissionValidatorBLL treats Permitir the way it treated BOTAO for valPermissaoNegativaBoolean, valPermissaoBool and valPermissaoNegativaObrigatoriedadeBool. I also need to check how Venda_RapidaUI_ExigeSenhaUser uses the type it receives, because a behaviour difference there would silently change who can authorise a password-protected product. Historical log rows or configuration that record the old value probably need a look too. This file writes no logs, but the other screens being converted do.

The rest of the screen stays as it is. The validaPermissaoNegativa default of false on callExigeSenhaUser is unchanged, and so is the flow after the dialog. userLiberou is still taken from the dialog, and a failed validation still throws ExceptionFP with "Este usuário não pode executar essa função." The ExigeSenha prompt still runs only when the product requires a password and the negative obligation check holds. A refusal stops the item before addTradeItem.

Tests should pin down that each of the five decisions comes out the same as before for users with and without the relevant permission. A user barred by NaoPermiteAlterarVendedorTrocaRapida should see both vendor fields disabled. Cost prices should be listed only when mostrarCusto is true and the user is not denied NaoPermiteVerPrecoDeCustoProduto. The item-entry area should appear with TrocaAvulsa or with skipValidPermissao and collapse otherwise. A password-required product should prompt only for users who are not exempt, and a rejected prompt should throw and leave the item list untouched.